On the cash hand-in form, a cashier who fetches the shop's takings and then corrects the card amount before pressing OK may get the old figures saved, at least under Mono. The saved total should be exactly what the form shows after the edit. The form's test should prove that a hand-edited amount reaches the saved record.

The current test auto-fetches the data, prints, and confirms with sbOK_Click. It never changes a field, so it cannot tell whether edited amounts are written back. Among its checks, it verifies that the fetched figure equals the shop's sales less the other hand-ins in t_PayInInfo. The fix for the form writes each amount control's binding before binEdit.EndEdit. Under Mono, EndEdit does not seem to pull the values the controls show into the row. The test has to make that path matter.

After printing, I fetch spCard and raise it by 100 through EditValue, as a user edit would, rather than setting the bound row. Then I press OK. The expected value becomes sales minus paid plus 100. This pins two things: the shown total follows the card change, and that total is what gets stored. I leave the print and report checks unchanged. I keep the later row-count assertion as it is. The edit happens after printing, so the report itself should be unaffected.